Several action methods in the mini-challenges controller are padded with throwaway locals. Among them are test, test2, a misspelled reveresedUser copy of reversedText, and a MiniCh8Model that is constructed only to be overwritten at once. This makes simple endpoints harder to read and suggests the values matter when they do not. Tidy MiniCh1, miniChallenge3, the number-reversal method and getRandomStuent so they read directly. Every endpoint's route, signature and response must stay exactly the same, because existing clients depend on them.

At present MiniCh1 declares test2, assigns "Hello " plus item.userName to it, and returns it. miniChallenge3 does the same with test. In the reversal method, reversedText is copied into reveresedUser, and only that copy is used for the Remove calls that split off the trailing '-'. getRandomStuent allocates a new MiniCh8Model, then replaces it with studentDirectory[rand] before returning. None of these intermediates does anything. The misspelled copy is the worst of them, because a reader has to confirm it is identical to reversedText before trusting the minus/final logic.

My plan is the most direct one. I return the expressions straight away, point the two Remove calls and the surrounding logic at reversedText, and return the list element directly. I am not renaming methods such as getRandomStuent or miniChallenge3, and I am not touching routes. Their misspellings and casing may be relied on by callers, and this is purely a readability pass. I also keep the existing comments about null userName and the exclusive upper bound of Random.Next, because they still describe the behaviour accurately.

Behaviour should not change. String concatenation with a null userName still produces "Hello ". The '-' handling still produces "-021" for input "-120". The random index still spans 0 to Count - 1, and an empty studentDirectory still fails at the indexer as before. Useful tests would pin down the exact greeting strings, the reversed negative-number output format, and the fact that getRandomStudent returns one of the directory entries.